In MenuCSItemOpenSlot, the local `num` holds the diver's overlap reinforce limit count, but its name says nothing about that. Readers have to trace it back to `overlap_reinforce_limit_count` to know what it means. A descriptive name should make the purpose clear without changing behavior.

Right now the method sets a local `num` to 0. It fills it from `diverData.overlap_reinforce_limit_count` only when `Menu.MenuSubRoot.DiverScrollView.CurrentItem` is above 0, the diver info for `baseInventoryID` is non-null, and `diverData.DiverSets` contains that DiverID. In that same branch, `releaseIDList` comes from `custom_skill_slot_release_card_ids`. The generic name hides that the value is a limit, and the default of 0 is a plain initial value. I'm renaming it to `overlapLimit` to match the field it holds. The same kind of vague `num` local is being given a descriptive name in several other menu and gacha classes.

It is a pure rename. Every later use of `num` in this method has to change along with the declaration and assignment. I still need to check the rest of the method for those reads, since a missed one would break the build or bind to another symbol. The initial value, the conditions and the assignment source all stay as they are. A test only needs to confirm that the slot-opening logic behaves the same when the guards fail, leaving the value at 0, and when they pass.